The private scaling helper in the hall's join-game button is misspelled `DoAnimtaion`. This makes it harder to find and to read. Alongside a wider naming cleanup in the hall code, it should be correctly named with no change in the click or enable animation behaviour.

The button calls a private helper, `DoAnimtaion`, from two places. In `OnPointerClick` it grows the scale to 1.2 over 0.5 s, and its callback shrinks it back to 1 over 0.1 s. In `OnEnable` it snaps the scale to normal with a zero duration. The name is a typo. Its signature, a scale, a time and an optional `TweenCallback`, is fine. I rename the method to `DoAnimation` and update all three calls. This belongs with the same cleanup that renames the vague `temp`/`temp1` locals in the loader to `settings`/`gameObj`.

Because the method is private, the rename stays inside this class and needs no other edits. Only the name changes. The early return when `scaleTrans` is null stays. The callback still goes only on the last transform's tween, and it still never fires for an empty array. There is nothing new to test. The existing checks of click and enable scaling should pass unchanged, and a compile confirms no caller was missed.